The items canvas toolbar has no control for turning ads off for a while after the player watches videos. Players who earn temporary ad removal need a toggle there that shows whether it is on, shows a notification and shows the time left.

Right now the items canvas setup builds the canvas root, fills in the items with the magic-hat count text and the rotate buttons, and hands those buttons to blockList. Then it moves straight on to the bomb canvas, so nothing ever creates a ToggleTurnOffAds. Elsewhere the shop is getting a temporary remove-ads panel with a watch-video button, so the toolbar needs a matching control. I'll create a button named "ButtonTurnOffAds" under the items canvas using the existing Btn helper. I'll attach the toggle component to it and wire its imageOnOff, imageNoti and textTime children with Img and Txt, following how the other widgets are built. I'll call Build.Art on it as the gift button does, and route onClick to toggle.OnClick.

Doing it here, before the bomb canvas, keeps it under the items canvas transform next to the other toolbar items. The child names must match what the toggle and its art expect, so they still need a check. A test should confirm that the button exists under CanvasItems, that all three references are non-null, and that clicking it calls OnClick.